The entry (login/registration) screen code and the world-label visibility check use names that describe the wrong thing, which makes the layout hard to read and easy to break. The variable holding the whole panel's height is called a row height. The check for whether a world label fits calls the camera's pixel rectangle a "protected band". The Cancel and Game Settings buttons borrow their height from the top-menu button constant even though they are not top-menu buttons. I want names that say what each value is, with no visible change to the screen.

In the entry screen drawing, one local is picked by the register flag: 842 for registration and 620 for login. It is passed as the height of the rect given to DraggableWindow, so it is the panel's height. Calling it rowH suggests a per-row spacing, and anyone adjusting field spacing could easily change the wrong number. Renaming it panelHeight fits the comment just above it, which already talks about the panel being taller. WorldLabelFits is the same kind of problem. It reads worldCamera.pixelRect into a local named protectedBand. It then flips the vertical edges into GUI coordinates, raises the top limit to at least 44 * UiScale + 1, and checks horizontal overlap. Nothing is "protected" here; the value is just the camera rect, so cameraRect is the honest name. The logic stays the same.

The button height is the less obvious case. The Cancel and Game Settings buttons use TopMenuButtonHeight only because it is the right number, not because they belong to the top menu. If someone later changes the top menu's button size, the login form would change with it for no reason. I could add another named constant for entry-screen buttons. But every other size in this block is already a plain literal: the 190 and 210 widths, the 26-high address label, the yMax − 88 and − 96 offsets. So a 40f literal matches how the form is written and cuts the link cleanly. This only keeps the layout the same if TopMenuButtonHeight really is 40. I need to confirm that value before changing anything, or the Cancel and Settings buttons will resize.

The same borrowing happens elsewhere. The trade invite title label and the trade tooltip's description offset use TopMenuButtonHeight as a height and a y offset. So does the class carousel heading. Those should get the same literal, and then I need to check whether the constant still has real top-menu uses. While I'm doing this kind of cleanup, other unclear names are worth fixing in the same spirit. Examples are the cev event local in the carousel, MiniPoint for the minimap mapping, and the bare 20 for backpack slots in the trade window. Those are separate files, though.

Nothing here should change behavior, so tests should confirm the layout stays the same. On the entry screen, the panel rect should still be 500 wide with heights of 842 and 620 for register and login. The two buttons should keep their positions and sizes. WorldLabelFits should return the same results for labels just inside and just outside each camera edge and the 44 * UiScale + 1 floor.